Picking up drop items sometimes sends corrupted or mixed-up pickup requests. One batch's item list can be changed while an earlier request is still waiting to be sent. Each pickup batch should go out with exactly the items chosen for it, independent of other batches.

Right now the manager keeps a single DropItemPickRequest in the field reqPickup. The batch method already replaces it with a new instance on each call, and the comment explains why: a request sent earlier may still be waiting on the send thread, which would read its list while that list is being refilled. Because the field lives on the object, any other path that touches reqPickup, or a later batch that reassigns it while the first is still being built, can still reach a request that has already been handed off. The object has no need to keep it.

I'll drop the field and make reqPickup a local in the batch method. Every call then owns its request outright, and nothing outside the call can reach it after it is sent. Other uses of the field would stop compiling, so those need a look, probably none. A test should send two batches in quick succession and check that each request carries only its own ItemPick entries.